In hint text, a closing font tag does not restore the formatting that was in force before the matching opening tag. Size, font object and alignment set inside a font tag leak into the text after it. Closing a tag should return the text exactly to its earlier look.

Right now saveFormat pushes the textFormat object itself onto formatStack. Every stack entry is the same instance that later tags keep editing, so popping gives back the current state rather than a saved one. In the font tag handler the push also happens last, after size, name and align have already been written into textFormat. So even a real snapshot at that point would hold the new values, not the old ones. Both faults have to be fixed together. Fixing only one still leaves the close tag restoring the tag's own format.

I'll make saveFormat push textFormat.Clone() cast to TextFormat. I'll also move the call to just after the early return in the font handler, ahead of any parameter parsing, so the snapshot is the format that was in force before the tag. I still need to check that Clone copies every field the font tag touches, and that a tag which takes the early return does not get a pop that has no matching push. A test should nest two font tags with different size and align values, then check that text after each close tag returns to the outer format and finally to the base format.